On the logon screen, signing in with an empty user field makes the app throw before the credentials are checked. Also, when the logon result says to exit, the app starts shutting down but still shows "NÃO FOI POSSÍVEL FAZER LOGON". Both paths need to behave cleanly.

The logon handler calls `Usuario.Trim()` before `ValidarUsuarioSenhaAsync`. `Usuario` is null when nothing was typed, so that call throws before any validation happens. The existing comment says `Usuario` is null when nothing was typed, so the `Trim` throws before validation runs. I can pass `Usuario` as it is and let `LogonBLL` decide. `LogonBLL` posts to the services and turns any exception into `ServidorIndisponivel`, so a null user ends up with a normal result instead of crashing the async handler. I still need to check what the server returns for a null user.

The second problem is `RetornoLogon.Sair`. `Application.Current.Shutdown()` does not stop the method, so execution continues on to the failure message. I'll wrap the shutdown in braces and return right after it. Tests should check two things. An empty user has to produce a result, not a null-reference exception. `Sair` has to send no failure message.